The serial decoding table view stops behaving correctly once it has been unloaded and shown again, for example after switching away and back. Font size, row sizing and data context updates are no longer applied. The view should work the same after every reload as it does the first time.

Right now OnUnloaded detaches three handlers: Unloaded, DataContextChanged and Loaded. WPF controls are often unloaded and reloaded without being rebuilt, for instance when a tab or docking host hides and re-shows them. When that happens, OnLoaded never runs again because its own handler is gone, so FontSize is not taken from DecoderTable, ResizeRows and OnDataGridTargetUpdated do not run, and DataContextChanged is no longer handled. Unsubscribing on unload is still worthwhile so a detached view does not react to data context changes, but Loaded has to stay attached.

So OnUnloaded will leave Loaded in place, and OnLoaded will attach Unloaded and DataContextChanged itself. Each subscription is removed before it is added. The initial subscriptions probably also happen elsewhere, such as the constructor, and removing first means repeated load cycles never stack duplicate handlers. A test should run load, unload and load again, then check that a data context change is handled exactly once and that row sizing is applied again.